Callers that need to export a result table, such as a pivot or power view grid, or the data of a single object, have to supply a dialog title and pass arguments in an order that doesn't fit their call. They want a plain "Data Export" entry point taking the main service, provider, table, parent object and message service.

The dialog already offers a titled Show that takes the title, main service, provider, message service, table and parent in that order, plus Show2 for data trees. Result views like pivot or power view only hold a DataTable, or nothing plus a DbObject when a single object's data is exported. They would all repeat the same "Data Export" title and reorder their arguments. A thin overload forwarding to the existing Show fixes that and keeps one code path, so there is no second copy of the dialog setup to drift.

I need to make sure the new signature doesn't become ambiguous with the existing overloads. The argument order differs, so that probably holds, but it needs a look. When the table is null, the dialog should fall back to exporting the parent's data. That behaviour belongs to the existing Show, so the overload adds nothing there. A test should check that the overload opens the dialog titled "Data Export" and that the table and parent reach it unchanged, including when the table is null.